The PDV item and P-DATA-TF readers take a parameter named `context` that is really the negotiated association result. In DICOM, "context" already means the presentation context id read from each item. Readers mistake one for the other, so the parameter should be named for what it holds.

Right now `PdvItem(Stream, DcmAssociateResult)` reads the length, rejects zero, reads the context id byte into `PreConID`, and then asks the parameter `context` for the transfer syntax via `GeTransferSyntax(PreConID)`. `PDataTF` passes its own `context` parameter along. In that one call the word "context" stands for the association object and `PreConID` is the presentation context id. That is exactly the confusion I want gone. I'll rename the parameter to `association` in both constructors, along with the XML doc param tag. `GeTransferSyntax` is oddly spelled, but renaming it would reach beyond these constructors, so I leave it alone.

This is a name-only change. The parameter type, the zero-length check, the decrement and the fragment read all stay as they are. Because C# callers can pass arguments by name, I still need to search for any `context:` named arguments aimed at these constructors. A build is enough to confirm nothing broke, and the existing PDU parsing tests should pass unchanged.